The stream-based loaders in AudioManager, LoadMusic and LoadSound, use opaque locals named `h` and `h2`. One is a pinned GCHandle over the stream's bytes and the other is the BASS handle that comes back, and the names do not say which is which. The same kind of vague naming runs through the BASS wrapper and the GLX context code. Locals in these paths should have descriptive names so readers can follow ownership and lifetimes. Behaviour must not change.

In LoadMusic and LoadSound, the code reads the rest of the stream into a pinned GCHandle via ReadToHandle and passes its address to BASS.MusicLoad or BASS.SampleLoad. It frees the handle right after the call, returns null when the returned handle is 0, and otherwise wraps it in Music or Sound. Both values are called `h` and `h2`, so a reader has to work out from context which one is the pinned memory and which is the BASS channel. That matters here because the pinned-buffer lifetime is exactly what the nearby comment warns about. I'll rename them to `pinnedData` and `handle`, which matches the renames I'm making in the BASS wrapper (`FileNamePtr`, `Handle`) and in the GLX code (`_GLContext`, `selectedSamples`, `visualInfo`).

This is purely a rename. I'm deliberately not touching the free-after-load ordering or the missing try/finally, since changing those would mix behavioural changes into a readability change. The len computation, the null return on 0, and which collection the result is added to all stay as they are. All uses are local to each method, so nothing outside needs updating, although I should still grep for any other `h`/`h2` patterns in the audio code. No new test is needed. Existing load tests should pass unchanged, and a build confirms that every reference was renamed consistently.